`ScriptHost.GetFunction` hands back only the function's name, which the caller already knows. It should return the argument text as written in the script, both for "Move 10 20" and "Call Move(10,20)". Separately, issuing `MCI` "CREATE FILE" on a file that already exists should not break later commands on that file.

Right now `GetFunction("Move")` gives back "Move", so a caller learns nothing beyond what `ContainsFunction` already tells it. The useful value is whatever follows the name. For the space-separated form, which probably reads "Move 10 20", that is "10 20". For the `Call Move(10,20)` form it is "10,20", the text inside the parentheses with the comma kept. I return the argument text raw rather than re-joining parsed arguments, so each syntax keeps its own separator. `GetFunctionArgsCount` still reports 2, and an unknown name like "Jump" still gives Nothing from both lookups. The `Call` form with parentheses needs to be recognised when the name is located; that parsing still needs a look.

For `MCI`, I run "CREATE FILE" a second time on an existing path and expect it to pass without error. A following "OPEN FILE … SET zwei" must still write "zwei", and "GET FILES" must list the file exactly once. The tests pin down both argument strings and this repeat-create path.